Game code cannot be told when a day starts or ends. The pizza kitchen needs that to run its day phases and its end-of-day sequence. The day flow should raise start and end notifications while still reporting whether a day is under way.

DayFlowManager exposes a bool property named DayStarted. OnDayStarted and OnDayEnded set it, and nothing else learns of the transition. The pizza service and its achievements probably need to subscribe to a day starting and ending. The natural name for such an event is DayStarted, which collides with the property. I could give the events awkward names, but it reads better to keep DayStarted and DayEnded as events and rename the flag IsDayStarted. Polling the flag instead would push frame-by-frame checks into every listener, so events are the better fit.

Each event should fire after the flag is updated, so a handler that reads IsDayStarted sees the new state. DayStarted should also fire after the perks have their uses reset. Renaming the property breaks every reader. That includes the frame-loop console report here, which prints whether the day has started, and the GameFlowTests assertions on career start and the tutorial. Both move to IsDayStarted. Any other callers in the project still need a search. The existing tests should keep pinning the flag's value, and a pizza day test should show phases advancing through the full day cycle.